On the close-account selfie screen, when saving fails or the selfie does not match, the waiting indicator is hidden from a background thread. It should be hidden on the main thread, so the UI updates reliably and does not risk cross-thread errors.

When the save returns, two branches handle failure: one when `saveResult.IsError()` and one when `saveResult.Result` is false. Each clears `IsShowWaitingSign` right before calling `Device.BeginInvokeOnMainThread`, so the bound property changes on whatever thread the result came back on. That is probably a background thread. The change notification then reaches the view off the UI thread, which can leave the spinner stuck on or throw on some platforms. The rest of each branch, the navigation to the failure page or the `DisplayAlert`, already runs inside the main-thread block.

I move the `IsShowWaitingSign = false` assignment into the start of each main-thread lambda. This keeps the spinner hidden before the dialog or navigation, and all UI state changes now happen together on one thread. I could wrap the assignment in its own invoke instead, but that adds a second dispatch and leaves open which one runs first. The success path probably has the same issue and still needs a look. A test should check that, in both failure branches, the flag is cleared on the main thread before the alert appears.